When no loading animations are registered, opening the screen (and the campaign reload path) throws an exception instead of continuing. An empty set of loading animations should just mean there is nothing to wait for, so popups and the rest of the flow proceed normally.

Both places that wait for loading animations fold m_LoadingAnimations with the seedless overload of Aggregate, pairing enumerators through Routine.Combine. That overload throws InvalidOperationException on an empty sequence, so whenever no animations have been added, building loadBoth fails before anything is waited on. With a single element it returns that element as is, which is fine. The fix is to seed the fold with an enumerator that finishes at once. Combining it with the real animations should not change what they do, probably, though I still need to check how Routine.Combine handles an enumerator that is already done. An empty list then gives a routine that ends immediately.

I prefer a seed over checking Count at each call site. The seed keeps the single expression and covers both call sites with one small static iterator method. A test should run each path with zero animations and confirm there is no exception and the flow continues. It should also check that one or two animations are still waited on.